The database filter still refers to exclude and order flags by names that no longer match the flag enums, so it does not line up with the rest of the data-access layer that has moved to the current flag set. Callers have to pass flags such as "unavailable entries", "module-integrated power optimizers" or "order by AC power rating", and the filter should honour exactly those. The filter's behaviour must stay the same: the same entries removed and the same sort orders, only keyed to the current flag names, so that filtering and sorting keep working for callers.

Today DatabaseFilter reads three exclude flags and three order flags. ExcludeProducts and ExcludeTariffs remove every entry whose IsAvailable is false when ExcludeNotAvailable is set. For power optimizers, after that shared step, ExcludeModuleIntegrated drops optimizers with ModuleIntegrated true and ExcludeModuleExternal drops those with it false, so setting both empties the list. The ordering part checks Inverter, Battery and Module in turn, each paired with a type test on the list, and sorts ascending by AC_PowerRating, NominalPower or SpecifiedOutputPower respectively; the first match wins, and a flag for another entry type falls through to an unsorted return.

The problem is that these member names belong to an older shape of the flag enums. Elsewhere the offline database access now asks for ExcludeFlags.UnavailableEntries, the include default has become SubEntriesAll, and the view model's order default is OrderFlags.None. The filter has to speak the same vocabulary, so I map each old name to the one that says what it does: ExcludeNotAvailable to UnavailableEntries, ExcludeModuleIntegrated to ModuleIntegratedPowerOptimizers, ExcludeModuleExternal to NoneModuleIntegratedPowerOptimizers, and the three order flags to OrderByACPowerRating, OrderByNominalPower and OrderBySpecifiedOutputPower. The new order names state the sort key rather than the entry type, which reads better next to the type checks that already guard each branch.

I also add an alias binding DatabaseAccessFlags to BravoMex.PV.ProjectModel.Enums.DatabaseAccessFlags. Another file imports that name as a namespace, and this file also pulls in BravoMex.PV.Models, so the bare name is probably ambiguous or liable to bind to the wrong thing; the alias pins it down without rewriting every qualified use. The offline access file does the same and additionally aliases DbEntryType to the Models.Enums one, which suggests two competing definitions exist. I could fully qualify each reference instead, but with this many uses the alias is less noisy and matches the neighbouring files.

One thing worth noting: in the offline database the same UnavailableEntries flag now drives the obsolete-row SQL filter, while here it drives the IsAvailable check. The flag does not change meaning in this file; the filter still removes entries that are not available. The remove conditions, the sort keys and the first-match fall-through all stay as they are. The comment about setting both integration flags removing every optimizer still holds under the new names.

Beyond this file, every caller that passes the old member names needs updating, and the enum definitions themselves must carry exactly these new names, which I still need to confirm across the remaining files. The DbEntryType and DatabaseMode renames elsewhere are separate but probably land together, so the whole solution should compile as one piece.

A test should pin the behaviour rather than the names: a product list with an unavailable entry loses it under UnavailableEntries and keeps it without; the same for a tariff list; optimizers split correctly under each integration flag and vanish entirely with both; OrderByACPowerRating sorts inverters ascending and keeps equal-power entries in input order; and an order flag for a mismatched entry type returns the list unsorted.